The paper and printing options of an installed printer do nothing useful yet. Listing the driver's paper sizes, setting a label row or receipt roll size, reading or turning the print direction, printing Windows' test page and printing a sample all fail with "not implemented". That blocks setting up label, receipt and dual printers from their card. They also need to report honestly what the driver actually kept: the page size, media type, margins and any refusal. Sample receipts and labels should use translated text, and fall back sensibly when a translation is missing.

Every paper-related handler still throws NotImplementedException("paper"). That covers ListPaperSizesAsync, SetPaperSizeAsync, ReadCurrentPageMmAsync, ReadOrientationAsync, SetOrientationAsync, PrintTestPageAsync and PrintSampleAsync. The setup window's print check calls ReadCurrentPageMmAsync and then either PrintTestPageAsync or PrintSampleAsync, so the "in thử" option dies on its first call. The catalog installers beside them are stubs too, but they are out of scope here. CoreText only exposes Translate, which returns null for an unknown key, so there is no convenient way to build a sample text with placeholders.

Most of these operations read or write the queue's print ticket. I'll do all of them through Get-PrintConfiguration and Set-PrintConfiguration in Print Schema XML. I'll share one PowerShell prelude that declares the psf/psk namespaces, a few XPath helpers (nodes, first node, a size option's width and height in mm from the micron values, option names with the psk: prefix stripped, the current page, the margin ParameterInits) and loads the ticket and capabilities. Each handler appends its own tail and goes through the existing RunAsync with "PRINTER_NOT_FOUND". Inside the script the arguments are probably reachable as $a, so I should check that against RunAsync. ListPaperSizesAsync returns the sized PageMediaSize options and computes the extent's maxWidthMm in C#, or null when no width is known, which is the shape PrinterExtent.From reads.

SetPaperSizeAsync parses the token with a regex as "label:" or "roll:" followed by a width and an optional "xH" height, so "label:WxH" and "roll:W" both fit. Anything else becomes a CommandException before PowerShell runs. A roll has no length of its own, so I give it a 297 mm page. Media type is only touched when setMedia is set: "gaps" maps to Label and "variable" to Continuous. Otherwise I keep the ticket's current media and orientation, so the new ticket fragment doesn't reset them. Drivers often accept Set-PrintConfiguration and quietly keep something else. So I catch the exception as ticketError, reread the ticket and judge success from that. mediaApplied means the page matches within 0.5 mm and the media type, if requested, is present. marginsApplied is a count of sides whose value matches the requested microns. When no margin was requested it is null, not zero, so callers can tell "not asked" from "none kept". The orientation goes through PrintOrientation.Parse; I still need to check that it returns the psk option name or null.

For SetOrientationAsync I edit the current ticket rather than write a fresh fragment. I remove every existing PageOrientation feature and append one with the requested option, falling back to the raw string when Parse doesn't recognise it. The driver's refusal comes back as error. ReadOrientationAsync answers the capabilities' options and the ticket's first option. ReadCurrentPageMmAsync returns null when the ticket names no page width.

PrintTestPageAsync uses Win32_Printer's PrintTestPage through CIM. I write an ObjectNotFound error when no printer matches the name, so the PRINTER_NOT_FOUND mapping applies instead of a silent no-op. PrintSampleAsync sends text pages through Out-Printer. For "label" it sends one page with count labels joined by three spaces, each from "mau.tem". For receipts it sends count copies of "mau.hoa-don", filled with the title or "mau.cua-hang" and the current time. For those texts I add a format helper to CoreText that uses the invariant culture and falls back to the key, so a missing translation still prints something.

Tests should pin down the CoreText fallback and that a malformed token throws with "POWERSHELL_FAILED" without reaching PowerShell. The roll default height and the media mapping matter as well. The ticket scripts themselves probably need a manual check against a real driver.